Across the game test suite, several test classes keep their own private copy of the same routine. It taps a protected button, passes the parent gate, waits, and dismisses the "our mission" popup that settings may show. Video mode tests also each carry their own loop that samples the shown video names frame by frame. These copies differ slightly, for example in whether they wait after the tap, and they drift apart over time. The wanted outcome is one shared way for every test to get through the gate and to watch video names, so all tests behave the same and stay easy to maintain.

Right now the download tests define a private PassTheGate that waits a second, calls PassGate, waits again, and backs out of OurMissionPrefab if it shows. OpenDownloadsFromSettings taps btnSettings and then calls it. Other suites, including SettingsTests, StoryAndAppsTests, ChildProfileTests and PianoFireworkPhoneTests, carry their own near-identical versions. Some wait after the tap and some do not. In the download tests the gate is also reached by tapping DownloadFromSettingScreenPopup/btnDownload, and the tap and the gate pass are written as separate calls. The video test here has a 90-frame loop that reads ItemName every 0.03 s and records each name when it changes. VideoModeTests has the same loop with 120 frames.

The need is duplication. Every suite derives from GameTest, so the shared pieces belong there. I'll add a protected helper that takes the button path, defaulting to the main screen's settings button. It taps the button, waits, passes the gate, waits, and closes the mission popup if present. I'll also add a helper that runs a given number of frames and returns the distinct consecutive video names. Keeping the frame count as a parameter preserves the 90 and 120 that each test uses now.

One behavioural detail needs care. PassTheGate in the download tests began with "wait 1" after the tap. The shared helper does "tap …, wait 1" first, so the timing before the gate stays the same for the settings path. In the popup-download test, the assertion that "Select Category" is not shown currently sits between the tap and the gate pass. Once tap and gate become one call, that check runs after the gate is passed. The category selector should still be absent at that point, but I should confirm the assertion still means what it meant.

For the name watcher, the download test reads names with TextOf, while VideoModeTests uses Game.Find with a null-conditional GetComponent<Text>().text. The shared version uses the null-safe Find form. A missing ItemName then yields null, which the IsNullOrEmpty check skips. VideoModeTests then no longer needs its System.Collections.Generic or UnityEngine.UI usings, and GameTest gains the collections using.

Existing tests are the check. The settings journeys, the download-from-popup flows and the video order assertions must all pass unchanged. In particular, the download test should still see "Goat", "Instruments", "Cat" in order, and VideoModeTests should still see its five names with wrapping. If any gate flow breaks, the likely cause is the added wait or the moved assertion.